The tutorial step groups for placing triangles are named vaguely. "PutSteps" and "LastPutStep" don't say which placements they mean. Several locals and parameters also have unclear names, such as constructor parameters that shadow fields and names like "__cnt" and "colorIdn". Rename these so the tutorial flow and the surrounding code read clearly, with no change in behaviour.

The tutorial tracks the player placing triangles through two StepGroup values. GamePlayManager checks `StepGroup.LastPutStep` when the rotation buttons are unhidden, and advances the tutorial at that point. When an action starts, it checks whether `StepGroup.PutSteps` is completed and, if not, calls `stepCompleted(StepGroup.LastPutStep, false)`. The names don't say which triangles are involved. From this usage, the first group probably covers the first and second placements and the second covers the third, so I'm renaming them `PutFirstAndSecondTriangle` and `PutThirdTriangle`. The enum's declaration and every other reference still need a look and must be updated to match, probably inside TutorialManager.

While I'm here I'm cleaning up other names. The `SerializedTriangle` constructor takes parameters named `m_Level` and `m_Id`, the same as its fields, so it needs `this.` to assign them. Renaming the parameters to `level` and `id` removes the shadowing. I'm also renaming `__cnt` in the TutorialManager loop to `stepId`, and `colorIdn` in HomeTriangle to `nextColorId`. These are pure renames. The check that matters is that the build compiles and that the tutorial still moves from the triangle-placement steps to the rotation step exactly as before.